Building prefabs and achievement medals each carry their own hand-written MonoBehaviour that mimics what Unity emits for a [GenerateAuthoringComponent] struct. One is specific to BuildingClickData, and the other is a generic class nested in a different builder. Both should use one shared generic authoring component, so the host keeps a single copy of this behaviour instead of two that can drift apart.

Right now the building prefab gets a BuildingClickDataAuthoring. It holds a MetaBuilding Type, and in Convert it adds a BuildingClickData with that Type to the entity. The medal builder has its own nested Authoring<T> that adds any IComponentData value. Both stand in for the same generated behaviour, so there are two versions of it. The building one also only works for one struct. I want both call sites to use a single generic GeneratedAuthoringComponent<T> that holds a Value and adds it on conversion. The building prefab will set Value to a BuildingClickData with the building as its Type, which keeps the current entity data. The medal will set an AchievementClickData in the same way.

The generic class probably belongs in its own shared place rather than nested in either builder, and it still needs the struct and IComponentData constraints. Once both old classes are deleted, anything else that used them needs a look. The ConvertToEntity mode stays ConvertAndInjectGameObject, so the injected GameObject should behave as before. A test should click a converted building and check that its entity carries the right BuildingClickData.Type, and do the same for an achievement medal.